When a sync attempt fails because token generation leaves no access token, or the server doesn't report the user as Valid, the sync button stays disabled and the app still thinks a sync is running. Users can't retry, and the history entry never records the failure. Failed attempts should be marked failed and the controls released.

Right now the sync path only acts when objClientCallDownload is non-null, CurrentAccessToken isn't Guid.Empty, and userStatus matches UserStatus.Valid case-insensitively. In that case it sets IsAutoSyncIsWorking and starts both the upload and download workers. If the condition fails, nothing happens. The button was disabled and IsAnySyncIsWorking was set earlier, and no worker completion will ever reset them. The history row created for this attempt, syncHistoryId, is also left in whatever state it was opened with. The existing comment even admits this.

I'll add an else branch that does the cleanup a worker would otherwise do. It calls patientService.UpdatesynchronizationHistory with status 4, which I'm treating as the failed state; that mapping still needs a check against the status values. It then re-enables btnSynchronization and clears GeneralDeclaration.IsAnySyncIsWorking. I'll update the comment to match.

A test should cover the empty token and the non-Valid status separately. Each should show the history row marked failed, the button enabled, and the flag false.